The Android view-building code is cluttered with casts that do nothing, like `(int)` around `Dimensions.Padding / 2` on the camera result screen's button margins and `(View)`/`(ViewGroup)` casts elsewhere. They make layout code hard to read. Remove them without changing any layout.

In `CameraResultActivity` the footer puts `_retryButton` and `_continueButton` side by side. Each gets half the padding as a margin on its inner side, so the gap between them is one full padding. Both calls wrap `Dimensions.Padding / 2` in `(int)(...)`. Other view classes already pass `Dimensions.Padding / 2` straight to `SetMarginRight` with no cast. So `Padding` is probably an int, the division is already integer division, and the cast is just noise. Dropping it keeps the same truncated value, so the margins and the gap stay the same.

This is one part of a wider cleanup. The same kind of redundant cast is being removed in other files: up-casts to `View` or `ViewGroup` before `AddView`, `SetPadding` and property sets, plus a cast to `MvxApplicable` before `Apply()`. My main check is that everything still compiles with the casts gone and that each call still reaches the same method. For this screen, a quick look that the two buttons' margins are unchanged is enough.